The PXI playback tests bypass the real user path. One calls Connect directly before downloading a waveform. Another triggers an unrelated "ToString" click to get the generator identified. The tests should drive the view model the way the UI does, so they catch regressions in how connection and identification actually happen.

In the download test I create the view model, call playback.Connect() myself, and then click DownloadMatlabWaveform with "wave381". That skips the behaviour I actually care about: that clicking download on a disconnected playback starts the connection. I'll click first and wait up to 5000 ms with SpinWait.SpinUntil on playback.IsConnected, then click again and assert the identity. The assertion message "the first click connects" makes the failure readable. Waiting is needed because connection probably completes asynchronously, so I have to poll rather than assert right away. That needs a using for System.Threading.

In the identity test, clicking "ToString" is a hack. It only works because any host interaction happens to trigger identification. Activating the view model as a Caliburn.Micro.Screen is the real lifecycle event that should query the generator. The test should pin down that activation alone yields "Keysight, M9381A". The cast assumes CreateViewModel returns a Screen, and that still needs checking.